The end-of-battle stats popup reports Gold Spent wrongly: buying upgrades in the shop should show exactly what was spent (40 gold in, Gold Spent: 40). Also, healing back to full health lights the repair indicator even without any Auto Repair upgrade. Both should be fixed.

In Player's gold branch, any negative amount plays the coin sound and also calls ModifyStatValue on GoldSpent, passing the negative amount as-is. That sign looks wrong for a "spent" total. I also need to check whether the shop's buy buttons log the spend themselves; if they do, this is a second record. Either way, the natural owner of "spent" is the purchase path, not the generic stat modifier, since gold can drop for other reasons. So I drop the GoldSpent call here and keep the sound. The buy buttons must record the positive cost, which I still need to confirm. The comment should say where spending is logged. A test should add 40 gold, buy Damage and Homing Missiles, and expect Gold Earned 41 and Gold Spent 40.

In the health update, reaching maxHealth switches the repair sprite on when GetAttribute(AutoRepair) is above zero. The default call probably returns an attribute value that is non-zero even at level 0. Passing the second argument, true, probably asks for the level-based value instead, so an unpurchased Auto Repair reads as zero. A test should drop health by 20, restore it, and expect the spriteRepair alpha to stay 0 before any Auto Repair level is bought.